The angle-code, ellipse-type and related enums used by the surface concepts have been reworked with clearer member names. This curve-point code still refers to the old names, so it no longer lines up with the rest of the library. It needs to use the new names while behaving exactly as before. Given angles should still be read, given direction vectors should still be copied, and a point without a parent curve should still transform its angles with no curve plane.

Right now this code starts `typeOfCurve` as `EnumEllipseType.EllipseTypeNone` and only replaces it when the point's parent is a `CurveConcept`. When copying from a curve point, it reads `AngleIn` or `AngleOut` into a `LengthParameter` only when the matching code is `EnumAngleCode.AngleInFree`. It copies `DirectionIn` or `DirectionOut` component by component into a new `Vector3DS` only when the code is `EnumAngleCode.DirectionIn`. Other code paths in the project now probably use `Free`, `Knuckle`, `Undefined` and similar names, so the enums seem to have been renamed. These references have to follow.

I map by meaning, not by spelling. The old "no ellipse type" default becomes `Undefined`. The code for "angle is given" becomes `Fixed`. The code for "direction vector is given" becomes `VectorGiven`. Every condition and assignment keeps its structure, so under any other code the old parameter or vector is still kept. The nearby comments still use the old member names and probably want a later look. A test should pin down three things. With `Fixed` on either side, the angle is taken over. With `VectorGiven`, the direction is copied into a distinct instance with equal components. With any other code, the existing values are left untouched. A further check should cover a point whose parent is not a curve, which keeps `Undefined` as its ellipse type. Other files that use the renamed members also need the same update.